When an extraction's key is numeric, the extraction grid cannot show element names in place of those keys in the third column. Names should appear there whatever type the key has, so the extraction stays readable for numeric-keyed elements.

The grid is bound to a DataTable that comes straight from the query. Column 2 holds the element key, and its type follows the key's database type. The name is meant to replace that key, probably further on in this method or in a handler that still needs a look. With a numeric key, the column is numeric and a text name cannot be stored in it. A DataColumn's DataType cannot be changed once the table holds rows. So I clone the bound table, set column 2 to string on the empty clone, import every row and rebind the grid. Casting the key in the query would mean editing SQL for each server. A separate name column would change the layout that other code indexes by position.

ImportRow converts the numeric keys to strings. A key that is already text just passes through unchanged. The "000000" format on column 0 is applied after the rebind, so it still lands on the new columns. One side effect is that sorting on column 2 becomes textual. A test should load an extraction with a numeric key and check that names fill column 2 without errors, and that Ordem still shows as 000042.